Administrators need a machine-wide way to stop the Software Update application from writing and uploading the licensing ids. Today these ids are always written and uploaded, and nothing records why an upload was skipped. The setting should be a registry value, LicensingIdsWritingDisabled set to 1 under HKLM\SOFTWARE\JaldeMex\Sesu. When the upload is skipped, the reason should be recorded in the profile.

This class holds shared names and paths. One example is the FncStorage.xml path, which is combined with SesuLocalAppDataDirectory. The code that writes the client id into the FNC storage ring buffer and the code that uploads the licensing ids will both have to check the same registry value. The profile writer also needs fixed group and entry names. I want those strings defined once here, so that separate literals in several places cannot drift apart. That covers the client.xml file name, the HKLM key, the value name, and the LicensingIds, FulfillmentLicensingIdsUploadDisabled and Settings profile names.

The consuming code is the larger part of the work. I still need to look at the registry read. A missing value, or any value other than 1, should keep the current behaviour. The 32-bit versus 64-bit registry view needs checking too. Tests should confirm three things. A value of 1 stops both the write and the upload. The reason is stored under FulfillmentLicensingIdsUploadDisabled. A missing key leaves behaviour unchanged.